This view model exposes the left and right instrument and firmware-update-info view models, but the firmware ones are read-only. Its consumers can't get either kind by ear side, and can't push a new device calibration or new physical properties to one side. To do any of that, callers have to reach past it into the content providers it wraps, or branch on left versus right themselves. I want this view model to offer all of this directly, per side, with its behaviour staying the same as what the underlying providers do. Callers should then only need to depend on this one object.

Right now the class is a thin facade. LeftInstrumentViewModel and RightInstrumentViewModel forward to _InstrumentContentProvider. LeftFirmwareUpdateInfoViewModel and RightFirmwareUpdateInfoViewModel forward to _FirmwareUpdateInfoContentProvider, but only as expression-bodied getters. Nothing here lets a caller replace a firmware info view model. Nothing resolves either view model from an EarSide. Nothing asks the instrument side to reconfigure from an IDeviceCalibration or PhysicalProperties. Anyone needing that has to hold the providers too, which defeats the point of the facade.

I'll keep the facade pattern and add pure forwarding members rather than duplicating logic or storing state here. The two firmware properties become get/set pairs that read from and assign into the provider's matching properties. That way the provider stays the single owner, and a value set through one path is visible through the other. GetInstrumentViewModel and GetFirmwareUpdateInfoViewModel take an EarSide and delegate. UpdateConfigurationForSide and UpdatePhysicalPropertiesForSide delegate to the instrument provider.

IDeviceCalibration needs the CyveZo.Fuse3.DomainSupport.Interfaces import. I still need to check that PhysicalProperties resolves from the existing usings. I also need to check that both provider interfaces actually expose settable firmware properties and these per-side methods, adding them there if they don't. The side-specific rules, such as how an unexpected EarSide value is handled, should live in the providers, so this class adds no side checks of its own.

A test should use substitute providers to pin down a few things. Setting LeftFirmwareUpdateInfoViewModel or RightFirmwareUpdateInfoViewModel assigns the provider's property for the same side, and reading returns the provider's value. Each per-side method passes the exact side and argument through to the right provider. The instrument methods never touch the firmware provider, and the firmware methods never touch the instrument provider.